On Mono, a user cannot add a new row to the base power grid in the belt power table form. Mono's DataGridView throws during its own new-row editing. The user should be able to click the new-row line, type a new series for the section chosen in the section combo, and move to another row to commit it. A row whose key is incomplete, such as one without its speed, should be dropped. The new-row line should then come back. Arrow and Enter keys should behave like clicks. Windows behaviour must stay as it is.

Today GrdPotenzaBase relies on the stock new-row line. When a row is created there, DefaultValuesNeeded fills in the section. On .NET this works. On Mono the grid's own new-row editing throws out of the DataGridView, so a fifth series cannot be entered at all. The only way a test could add one was to push a row straight into DSCinghie.PotenzaBase. I can't fix Mono's grid, so on Mono I have to avoid its new-row path while keeping the same visible behaviour. I gate everything on Type.GetType("Mono.Runtime") being present so Windows is untouched.

My plan is to take over the moment the user chooses a row. A MouseDown on the new-row line, found through HitTest, turns AllowUserToAddRows off. It then calls DVPotenzaBase.AddNew() and sets CodiceTipoSezione from CmbTipoSezione.SelectedValue, which mirrors what DefaultValuesNeeded does. The pending row is now an ordinary row in the view, and Mono edits it without trouble. When the user later picks another row, one that is not the last, I commit. I call GrdPotenzaBase.EndEdit, then EndEdit on the last DataRowView. If that throws because the key is incomplete, for instance with no NumeroGiri, I call CancelEdit instead, so the half-typed row just disappears. Restoring AllowUserToAddRows and refreshing the CurrencyManager have to wait for a BeginInvoke. If I do them at once, Mono throws again, since we are still inside the grid's own mouse handling. Keyboard navigation needs the same treatment. Up, Down and Enter go through PreviewKeyDown on the grid. They also go through the editing control, which I hook in EditingControlShowing, removing the handler first so it is never attached twice. They map to the row above or below CurrentCellAddress. Indices outside 0..RowCount-1 are ignored.

Edge cases are a click on the new row while one is already pending, which can't happen because AllowUserToAddRows is off and no new-row line exists, and clicks on the pending row itself, which fail the RowCount - 1 test. The test fixture needs a way to click a cell by raising OnMouseDown and OnMouseUp. Its old shortcut of adding the fifth row in code should go.

The test should type a series with speed 700 and check it lands in TRAB once another row is clicked. It should type a second series without the speed and check that it is dropped. Each time it should check the grid has 6 rows with the new-row line back at index 5. It should then check the fitting with four of five rows ticked, and the "too many ticked" case, and that saving keeps the fifth series.